The rewarded-video unlock code in ElneRex_Rewaded_vieo_tk2d_final adds a Scene3 component through the non-generic AddComponent and then casts the result. The two places that do this are noisy to read. Make them clearer and type-safe, and keep the unlock behaving exactly as it does now.

In two places, once after the video icon is cleared and once in the ShowResult.Finished branch, the code calls gameObject.AddComponent(typeof(Scene3)), casts the returned Component to Scene3, and assigns colors2 from FindObjectOfType<Scene3>(). The cast adds nothing. The generic AddComponent<Scene3>() returns a Scene3 directly, so the compiler checks the type and the line reads like the neighbouring GetComponent<SpriteRenderer>() and GetComponent<BoxCollider>() calls. I will leave the string-based or reflection-style overloads alone, since the type is known at compile time.

Behaviour should not change. FindObjectOfType still runs after the new component is added, the same as before, so which Scene3 it returns is unchanged. I'm not fixing that ordering here. The BoxCollider still gets enabled in both paths, and the comment about heel swatches still applies. No other call sites need to change. A quick check should confirm that after a finished video the object has a Scene3 with colors2 filled and its collider enabled.